The lookup row classes behind the desktop lookups for company, employee, time card, lot/serial, work ticket and item alias carry cryptic names such as z, bc, at, bk and H3. Call sites are hard to read and hard to search. Each type should have a name that says which lookup it serves, with no change in behaviour.

In TimeEntryApplication.EmployeeNumberLookupAsync, the employee lookup builds its rows as z<string, string>. Each row gets a display name, which is "Last, First" unless the record IsEmpty, plus the employee number as a string. The same z type is passed as the generic argument to DesktopClient.ShowLookupAsync. The class's own summary already describes it as an employee lookup row: the name is shown and the number is carried in HIDEME_EmployeeNo. So the short name tells a reader nothing the comment doesn't. I'm renaming these types after their purpose (EmployeeRow, CompanyRow, TimeCardRow and so on) and not folding them into one shared generic. The lookup probably shows columns based on each type's property names (Name, Details, HIDEME_*), so merging them could change what gets displayed.

Constructors and properties stay exactly as they are; only the type names change. Every use has to be updated together, both the explicit ShowLookupAsync<T> arguments and the inferred ones, or the build breaks. I should also search for any reflection or string-based references to the old names before finishing. A test should confirm that choosing an employee still returns the employee number.